The pathfinder's direction-aware node keys are wrong. When a tile is expanded, each neighbour's key is built from the tile two steps back (the parent's parent) rather than from the tile being expanded. This means "the same tile reached from different directions" is not told apart correctly, so turn and straight-move rules can merge or drop search states and return bad or missing routes. Neighbour keys should encode the tile actually being expanded from. The extra-cost callbacks must still get the tile before it, so they can keep detecting turns.

In the neighbour expansion loop, `approachedFrom` is set to `originNode.owner.tileIndex`, which is the parent of the node being expanded. That one value is used for three things. It sets the coordinates `prevPrevTileX/Y`. It goes to `PackNodeIndex(connectionTile, approachedFrom, ...)` as the neighbour key. And it is the third argument to both `additionalCostFunc` and `arguments.additionalCostFnc`. The comments even say the key comes from the parent's parent. But a neighbour is entered from `originNode`, so its key has to pair `connectionTile` with `originNode.tileIndex`. As written, two different incoming directions into `connectionTile` can collapse into one key, or one real direction can be split across keys. Either way the closed/open bookkeeping is corrupted.

The fix is to split the variable by what each use actually needs. `approachedFrom` becomes `originNode.tileIndex` and stays the key input. The prev-prev coordinates and both cost callbacks read `originNode.owner.tileIndex` directly, because those really do need the tile before origin to work out a turn. I don't want to simply swap the value everywhere. That would hand the cost functions the wrong tile and quietly break turn costs, which other code probably depends on. I'll update the comments so the two meanings stay clear. For a start node, the owner handling probably follows whatever the existing code does; I'm not changing that here.

Tests should pin down a few things. Reaching one tile from two different neighbours must give distinct node keys. A route that needs a straight move after a turn is found when prohibitions are on. And the cost callbacks still receive the grandparent tile, so their turn penalties are unchanged.